In the toy car racing activity, claiming a team or personal reward does not mark it as claimed until after the reward is handed out. Anything that looks at that reward during hand-out still sees it as claimable, so it could be granted twice or saved in the wrong state. A reward should be recorded as claimed once it is granted.

Today both claim branches call SendAwards first and only afterwards set the entry in _userModel.awardsGotLog to 2. The team branch uses slot 3, and the personal branch uses slot index, gated on score against personalAwardConfs[index].score. While SendAwards runs, the log still says 1, meaning claimable. If that call leads to anything that reads the log, such as a save of the user model, a UI refresh, or a second claim attempt, it probably sees the reward as still open. That can cause a duplicate grant, or a save that holds the reward but not the claimed flag.

The smallest fix is to set the entry to 2 before SendAwards in both branches and leave the tracking and return value as they are. A separate re-entrancy flag would add state, when the log is already the source of truth. The trade-off is that if SendAwards fails partway, the reward stays marked as claimed. I accept that over a double grant, but the failure behaviour of SendAwards still needs a look. A test should check that the log already reads 2 while the awards are being sent. It should also check that a second claim on the same index returns false, for both the team and the personal paths.